The "where" console command reports feet position, facing direction and health, but it does not say what each hand is holding. When driving the player from the console, I want "where" to also show the held object's name for the left and right hand, or that the hand is empty.

Right now "where" prints rig.position, head.forward and GameHost.Body.Health on one line. To learn what a hand holds, you would have to inspect GameHost.Left and GameHost.Right some other way. The hands are FVRViveHand objects with a CurrentInteractable, and that is null when nothing is grabbed. So a plain name lookup would throw on an empty hand. I will add a small static helper next to F and HandOf. It returns the interactable's name, or "empty" when it is null, and "where" calls it once per hand.

A helper is better than two inline ternaries because the line is already long and the same null check would otherwise appear twice. Other commands that refer to a hand could probably use it later too. I will wrap the output line rather than split it into two lines, so anything reading the output still gets one line. A check should cover "where" with both hands empty and with an object in one hand, making sure the correct name shows on the correct side.